The device selector view model and its neighbours carry local variable names that hide their meaning. There is `instance` for the view host manager, `networkDevice1` for a freshly built device, and `_deviceResolver` styled like a field. There is `err032EthernetAdapterNotPresent` holding whichever error applies, `str` for a validation message, and a self-alias used only to increment a counter. Readers misjudge what these hold, and the error-info name is plainly wrong in two of three branches. Please rename them so each name says what the variable holds, with no change in behaviour, so the code is easier to review and maintain.

In the device selector view model, `AddDeviceByIPAddressCommandExecuted` and the access-credentials flow both fetch `IViewHostManager` from `ObjectFactory` into a local called `instance`. That tells the reader nothing. The IP-address path builds a `NetworkDevice` and stores it in `networkDevice1`. It adds that local to `DeviceCacheDevices`, passes it to `ResolveDevice`, and wraps it in a `NetworkDeviceViewModel` for `SelectedDevice`. The "1" suggests a sibling that does not exist.

`DeviceResolveFinished` casts the sender into `_deviceResolver`. The leading underscore reads like a field, but it is a local. `HandleDeviceSearchError` declares `err032EthernetAdapterNotPresent` and then assigns it Err033 or Err031 in other branches, so the name is actively misleading. `OnValidateProperty` uses `str` for the message it returns.

The worst case is the resolve-count block inside the `mResolveSync` lock. It copies `this` into a local named `alreadyResolvedDeviceCount` and increments the property through that alias. It works, but it reads as if a count were a view model.

Each name should say what it holds: `viewHostManager`, `newNetworkDevice`, `deviceResolver`, `errorInfo` and `errorMessage`. For the counter I drop the alias entirely and write the increment directly on `this.AlreadyResolvedDeviceCount`. The same pattern shows up elsewhere. The Ethernet WAN view models use `leResult`, the port-forwarding view model uses `lValidator` for a message and `lProperty` for the manual entry, and the device password view model aliases the resources namespace as `Micros`. `UpdateDetailsView` has a handler named after a different view. Those get the same treatment, following each file's existing prefix convention.

On `IViewHostManager`, the second parameter of `OpenViewModelInPopupWindow` is documented as modal when true but is named `subscribeViewModelEvents`. I rename it to `aDoShowAsDialog`. Every caller that uses the named-argument form has to change with it, the static-route add and edit calls for instance, or the build breaks. Positional callers such as the ones here are unaffected. I still need to search the solution for any other named uses, and for implementations whose parameter names should probably match.

I considered replacing the counter increment with `Interlocked.Increment` or `++`. The property setter may raise change notifications, and the surrounding lock already serializes the check against `DevicesToResolveCount`. A plain property read-then-write keeps exactly the current semantics, so I stop there. Likewise I leave `uIResponse` and `uIResponseEventArg` alone to keep the scope tight.

Everything has to remain behaviour-neutral. The order of operations must stay put: `DeviceCacheDevices.Add` before setting `DevicesToResolveCount = 1`, then `ResolveDevice`, then the selection. The `ResolvingFinished` unsubscription and the `ArgumentOutOfRangeException` in the search-error switch must not move either. The comments about the counter relying on `AllResolvesFinished` leaving it at 0 still hold and stay. Because the error local is only assigned in three branches and used after the switch, I must not accidentally introduce a path where it is unassigned. The compiler's definite-assignment check will confirm that.

Tests should pin down the observable behaviour rather than the names. Adding a device by IP should select it and resolve exactly one device. Each `DeviceSearchResult` should map to the same error (Err032, Err033, Err031). `SelectedDevice` validation should report not-selected, then not-resolved, then not-supported in that order. The popup should still open as a dialog for the static-route edits. A clean build of the whole solution is the main guard for the parameter rename.